Automatic notification e-mails, such as the "Vehicle Fuel Posted" message and the other entry notifications in this file, are never sent. The recipient lookup runs, but the calling code still sees an empty e-mail address afterwards, so every "has a recipient" check fails and the message body is never built. The same thing happens in the other notification handlers that use this lookup. Each entry type should reach the address and mobile number configured for it, so that notifications actually go out.

Every notification method here starts `emailAddress` and `mobileNumber` as empty strings. It then awaits `Utils.GetEmailSmsAddress` with the table name, the entry ID and those two variables, and sends only if `emailAddress != ""`. The variables are passed by value, and strings are immutable, so nothing the helper does can reach the caller's locals. An async method cannot declare `ref` or `out` parameters, so the helper has no way to write back at all. As a result `emailAddress` is always empty and the send branch is dead code. The same pattern appears in several other notification files.

The change I'm making is to have the helper return the pair and have each caller deconstruct it: `(emailAddress, mobileNumber) = await ...`. I considered two other approaches. A synchronous variant with `out` parameters would block on database work. A dedicated result class would add a type for two strings. The tuple keeps every call site to a one-line edit. I'm keeping the existing arguments so the signature stays close to what it was. Whether the helper still uses the passed-in values as defaults needs a look when I change it. Every caller across the project has to change in the same step, because discarding the returned tuple would silently bring the bug back.

On edge cases, this file tests `!= ""`, so the helper should return empty strings rather than null when no address is configured. If it returned null, that check would let the code go ahead and try to send to no one. Some other files use `string.IsNullOrEmpty`, which tolerates null. A test should stub the lookup to return an address and check that a message is sent to it. A second test should have the lookup return empty strings and check that nothing is sent.